When a bounds box built from a point and an extent runs past the date line, the longitude is wrapped by only 180 degrees. The resulting box lands in the wrong place, so spatial searches near the antimeridian return wrong dots. Out-of-range longitudes should wrap correctly into a box that crosses the date line.

The bounds-building code checks whether MinPoint.Longitude is below -DegreesInHalfCircle or MaxPoint.Longitude is above it. Only one side is ever adjusted, and it is moved by DegreesInHalfCircle, which is half a circle. A longitude of, say, -190 becomes -10 instead of 170, so the box lands on the wrong side of the globe. The existing comment already flags that the shift is 180 rather than 360. The fix is to move the offending side by a full circle, 2 * DegreesInHalfCircle. After that, MinPoint.Longitude ends up greater than MaxPoint.Longitude. The indexers probably read that as a box crossing the date line, and I still need to confirm that each indexer handles it.

I am keeping the single-side adjustment. If both sides overflowed, the box would span more than a full circle, and that case still needs a look. A test should build bounds past ±180 and check that the wrapped longitude lands on the opposite side. It should also check that a dot just across the date line is found by a search with those bounds.